If the board stops answering partway through a download, the download window waits forever and the user gets no explanation. It should instead give up, show one error dialog saying the board timed out and suggesting the cable be checked, and end the download, so a stuck board can be recovered without killing the program.

Each send-and-wait routine (SendReceiveArrayComm, SendReceiveComm and the two other polling loops) sets TimeOutOK to false and then spins on Application.DoEvents until bytes arrive or TimeOutOK becomes true. Probably nothing ever sets it to true, so a silent board hangs the loop. SendReceiveArrayComm also swallows exceptions, which leaves the caller testing an rBuf that still holds whatever it passed in. I'm adding a System.Windows.Forms.Timer on the form whose tick sets TimeOutOK, and restarting it with Stop then Start before every wait so each exchange gets a fresh period. A Forms timer suits this because DoEvents already pumps messages, so the tick runs on the UI thread and no locking is needed. The code clearly expects something outside the loop to set the flag, so I'm keeping that design rather than putting a deadline inside the loop.

The timer also has to be created and wired in the designer setup. When SendReceiveArrayComm catches a failure, it should set TimeOutOK and show ErrorMsg so the caller stops. When SendReceiveComm's wait ends without data, it should show ErrorMsg. The test uses socat to create a pty board that answers the first '#' with '?' and then stays silent. It asserts exactly one dialog, built from msg_Error, commerror_timeout and commerror_checkcable, which also guards against duplicate messages.